The test helper that packages a project for WELLATOR, answers its dialogs and returns the package path is written out twice in the tests: once as a shared helper and again privately in ToolkitRules as PackageOf. Keep one copy, living with the other fixture helpers, so that every test packages the same way.

Right now one test file has an internal Package helper, and ToolkitRules has a private PackageOf that does the same job. Both click packageForWELLATORToolStripMenuItem_Click inside Ui.Answering with the given answers, then return Folder/output/WELLATOR-REPORT-R7.pkg. I am moving Package into the fixture file, next to Open, Section and Xml, with a doc comment, so that ToolkitRules, which derives from ToolkitFixture, inherits it. Then I delete both old copies. Since the fixture already imports System, the parameter can be written as plain Action<Form>. I assume Form and Path already resolve there; that still needs a compile check.

Next, every PackageOf call in ToolkitRules becomes Package. That includes the calls wrapped in Ui.Answering(() => ...) that collect the messages. Those calls pass no answers, so behaviour stays the same. No new test is needed: the existing packaging tests are the check, and they should pass unchanged on the same assertions.